In the default template creation view, a note that follows an image lands too far down, offset by the image's top position a second time. Also, the VL image graphic object needs to carry its property id the same way other extended graphic objects do, so later lookups find it.

Where a note is repositioned under an image, the existing comment already says ir.Height holds the bottom edge after the earlier assignment. Yet note.Start uses yp + ir.Height + 5, and note.Height uses the same sum, so yp gets counted twice. The note drifts down by the image's y. The fix is to drop yp from both expressions and base them on ir.Height + 5. Start's y and the bottom edge must move together, or the note's apparent height changes. Width still adds xp, which matches x being the plain left edge.

Separately, the VL image block builds a plain GraphicObject that sets Tag but not ActualTag. I'll create a GraphicObjectEx instead and set ActualTag = propId as well. Code elsewhere probably reads ActualTag on GraphicObjectEx, so that still needs a look. A test should check the note's y equals the image bottom plus 5, and that the VL object carries ActualTag.